Several private identifiers in the Schlicht level code are misspelled. The vehicle class has `inOtherSteamTime`, `SmoothInOtherSteamCouting` and `InitalizeColors`, and a scaling component has `ScaleToRefernce`. "Steam" should be "Stream", "Couting" should be "Counting", and the other two should read "Initialize" and "Reference". The misspellings make the code harder to search and read. The names should be corrected with no change in behaviour.

The vehicle class counts how long the player vehicle sits inside another stream. When it is not a clone and not an NPC, it calls `SmoothInOtherSteamCouting`. That method adds `diff * Time.deltaTime` to `inOtherSteamTime` when the gap in frame count is at most 10, and then updates `lastFrameCount`. The field and the method say "Steam" where the logic is clearly about streams, and "Couting" is missing an n. `InitalizeColors` is called from initialization with the vehicle and shadow colours and is missing an i. In the scaling component, `ScaleToRefernce` copies the reference transform's `localScale` and is missing an e.

All of these members are private, so renaming them only touches the declaration and its call sites in the same class. No serialized field or public API is involved. The field `inOtherSteamTime` is private and not marked for serialization, so renaming it probably loses no Unity data, but I still need to check for attributes and any reflection or string-based lookups. I am leaving the method bodies untouched, including the frame-count smoothing. Nothing behavioural changes, so the check is that the project compiles and a search finds no remaining uses of the old names. The doc comment on `ScaleToReference` also says "refernce" and is worth fixing too.